The night tests only cover starting a night and the scene transition. They leave most of the game's late-night behaviour untested. Nothing checks the clock's hourly strikes or the 7 AM win. Nothing checks how won nights advance the story and arcade progress, or the unlock path for the last night. The ghost faces at six, the guide text in the saved language, the side-room and hallway attacks, the clowns' room choices and the per-night difficulty tables also go unchecked. The transition test should also confirm that some voice or radio clip plays. Please add tests for these behaviours so regressions in the game loop get caught.

Today the night test class starts a night through StartNight, skips the call with SkipCall, and checks a few broad things. It checks that more than three rooms exist, that the scene transition is logged, and that a set of ambient clips is heard. Nothing drives a night to its end or exercises clown AI decisions directly. Much of the gameplay logic can therefore break silently: GameControl_Manager's clock, the morning sequence, the PlayerPrefs progress keys, and Character_AI's attack and movement paths. I want coverage of that logic, built on the same Play harness. For the existing transition test I also want to assert that at least one clip starting with "girl_", "man_" or "Radio_" is heard, so the voice and radio layer gets checked too.

Many of these tests need to reach 7 AM without clowns killing the player. I'll add a ShortNight helper. It starts a night and turns off all four challenge flags and the three IsAwake flags on CUR_NIGHT_CHALL. It then sets GameHourToSecRatio to a small value, three seconds by default, and skips the call. I could have edited the night tables instead, but that would change game data. Mutating the live challenge table after StartNight keeps the tests isolated. The clock test builds on this helper. It checks 12 AM, then 1 AM and 2 AM after each hour's seconds, then 7 AM. At 7 AM NightISFinished must be true and current_night must have advanced to 3. The waits are offset by fractions of a second so the checks don't sit exactly on a boundary.

Progress tests come next. A won sixth night should show MorningObj and unload AllSceneHolder. It should set Night_Won6 and move current_night to 7. While night 7 is still locked, it should show the social buttons and no continue_btn. Calling On_Unlock_Night7Func should set n7_Unlocked and swap the social panel for continue_btn, which leads to mainScene labelled "Night Of Hell". Winning night 7 in story mode goes to startingMenu. In arcade mode a won night 4 bumps arcade_night and leads to "Arcade Night 5". That test must clear ARCADE_MODE_IS_ON so it doesn't leak into later tests. For the ghost faces at six, I count rising edges of FaceGhost01 appearing after 5 AM, using the hour length of 30 already passed to ShortNight. I expect two faces on night 6 and three on night 7.

For AI behaviour I'll add three small helpers. Clown looks up a Character_AI by charType. SetRoom writes the SceneManager room field and fires OnCharacterMoved_Func. RoomOf reads that field back. The side-room test sends doAttack from room_02. Hiding under the desk works against Sally and Logi, and the energy button works against the fat clown on Hard. A countered clown clears SideWayAttack_Character after the wait and leaves the five near rooms. A clown that is not countered kills the player between 29 and 41 seconds. That death should show the hint text and spawn girl_anim(Clone) under LosingEvents, and it should record nightsFail1. The hallway test depends on aggression. At 100 the clown moves to "hallway". At 0, or when another clown already holds the side attack, it falls back to a far room.

For room choice, I set the chance arrays to make outcomes deterministic. The first move lands near the office. A fat clown in room_07 never picks room_01, and I run that 20 times because it is random. A fat clown in room_08 stays in the far set. The skinny clown goes from room_19 to room_01. OnGetRoomStatusFunc must refuse a room that is already occupied and allow a free one.

Finally, a data-driven test pins the tables that SetNightValue sets for each night and difficulty. It covers the night number, with "demo" mapping to 1, plus available characters, HourToSec, the challenge flags and FatISAwake. The guide test starts night 2 in Spanish. It checks that guide_Label matches Night_GuideTextManager's text for that night and that the tablet button hides while the guide is open. Most tests end with NoErrors.